A contact sensor with no device assigned (serial number 0) is reported as Unknown, so a misconfigured sensor looks like an ambiguous reading instead of a problem. It should report Failed, consistent with other USB sensors, so that alerts and conditions fire. Property names also need to be obtainable in a refactor-safe way.

Right now `Check` on `ContactSensor` returns a `CheckResult` with `NoDeviceDefined` and `SensorStatus.Unknown` when `SerialNumber` is 0. The other USB sensor I'm touching returns `Unchecked` in the same situation. Neither status treats a missing device as a fault, even though the sensor can't do anything useful in that state. I'll switch both to `SensorStatus.Failed` so the no-device case is handled the same way across sensors. Conditions that react to Failed will now trigger for unconfigured sensors, and that's the intended effect. The message text stays the same.

I also want a way to get a property name without a hard-coded string, so I'll add a static `PROP_NAME` that takes a lambda over `ContactSensor`. For value-type properties, the conversion to `object` wraps the member access in a `UnaryExpression` (Convert), so I unwrap that before casting to `MemberExpression`. A test should check that serial 0 yields Failed, and that `PROP_NAME(c => c.SerialNumber)` returns "SerialNumber" for both value-type and reference-type properties.